The reference-counting and vector helpers in Module1 call several shared routines whose names are short and meaningless, so code that hands out references, releases them, grows capacity or copies elements cannot be read without looking up each callee. The doc comments make this worse: they explain ordering rules such as "increment before release on self-assignment" in terms of those same names. Please give these shared routines names that say what they do, across every partial file of Module1, and update the comments to match, without changing any behaviour.

Today the object-vector and tracer-vector helpers lean on a small set of shared routines: fzo bumps the count in the word at offset 4 of a counted object, ceg releases a reference held as an int, dde computes a new capacity from the current capacity, a second word and the needed size, and efv, cza, ein, eit, ejf, ejp, ejy and cgo handle element assignment, insertion, range construction, block copying and destruction. The logic around them is sound. AssignRefCountedPointer and AssignObjectVectorRef increment the new target before releasing the previous value, ResetObjectVectorRef releases and then zeroes the slot, and ReserveTracerVector and ReserveObjectVector only reallocate when the requested capacity exceeds the current one. The trouble is that none of this reads clearly while the callees stay opaque.

The cause is purely naming. The doc comments have to say "fzo before ceg" to describe a self-assignment rule, which tells a reader nothing unless they already know both routines. I want the comment to read "IncrementReferenceCount before ReleaseReference", so the reason the order matters is obvious from the sentence alone. The same goes for GrowCapacity, where the comments on the two Reserve methods explain which offsets feed it (+20/+24 for the tracer vector, +28/+32 for the object vector).

I could leave the old routines in place and add descriptive forwarding wrappers, or just expand the comments. Wrappers would leave two names for each operation and invite new code to pick either; comments alone would still leave the call sites cryptic. Since Module1 is a partial class, a direct rename of each definition and every caller is cleaner. It does mean the definitions, which sit in other partial files, and all their callers must change together or the build breaks, so the other files that call fzo, ceg, dde, efv and the rest change alongside this one, along with related helpers there such as csd, ctb, crz and cvj. The two csd overloads have to be renamed together so the short form still forwards to the five-argument form.

I am keeping the scope to renaming. Every offset, the increment-then-release order, the null check that skips the increment, the zeroing in ResetObjectVectorRef, the flags check in DestroyTracerReference and DestroyObjectPointer, and the reallocation conditions all stay exactly as they are. eji, used when inserting into the tracer vector, keeps its current name here; it can be renamed later. I still need to check that none of the new names, such as InsertObject or GrowCapacity, collides with an existing member or overload elsewhere in Module1, since a silent overload match would change which routine runs.

One more thing to watch is leftover references in prose. Comments elsewhere in the partial class still mention short names like csu and csv, so I should search the project for any comment or string that names a renamed routine and update it too, otherwise the documentation drifts from the code.

Since behaviour must not move, the main check is that the project builds and existing tests pass unchanged. Beyond that, a test worth having pins the self-assignment case for AssignRefCountedPointer and AssignObjectVectorRef: assigning a reference to itself must leave the object alive with its count unchanged. Another should confirm ResetObjectVectorRef leaves the slot at zero so a later release does nothing, and that the Reserve methods never shrink capacity when asked for less than they already hold.